When the disaggregation screen opens with no saved scale factor, the spiking-factor box comes up blank instead of keeping its default. The time-step frame's tag can also disagree with the saved time step. The screen should reflect the saved settings, or sensible defaults, so runs use the right values.

Today the load code reads "ScaleFactor" from the "DisAgg" registry section with a null default. On a first run, with nothing saved, TxtSpikingFactor is therefore cleared, and the form's own starting text is lost. Passing TxtSpikingFactor.Text as the default keeps whatever the form already holds when no value is stored.

The time step has the same problem the pulse comment describes. The switch on the saved string checks an option button such as optOP15. If that button is already checked, no change event fires, so nothing copies its tag onto fraTimeStep. I set fraTimeStep.Tag = timeStepStr directly after the switch, as fraPulse.Tag already is, rather than trying to force events to fire.

One edge case: a saved value that matches no case now still lands in the tag as the raw string. I also add the NetSTORMEngine using, as the other forms do, since some helpers are probably referenced from there now. That still needs a compile check. A test should cover two things: a form opened with no saved ScaleFactor keeps its default text, and a saved time step that matches the initially checked option still shows up in fraTimeStep.Tag.